When the password check fails, or the form starts with an operator code that is not registered, the search that reopens is not the operator search. Picking someone there does not make them the operator. Users should be able to choose the right operator straight from that reopened search, confirm the password, and carry on.

There are two fallback paths. On a wrong password the code shows "パスワードが違います。担当者入力できません". On a missing operator it sets mcntHP_NAME(9) to "担当者未登録". Both set mblnERR_On and then call fnc検索ByMasterGet(0, Nothing). The 0 appears to open the generic or wrong master instead of the operator master, which the tests expect as mintInMaster 14. Because of that, choosing a code there does not lead through the password dialog into glngIni担当者. I will pass -14 on both paths. The negative sign probably tells fnc検索ByMasterGet that this is a reopen after an error, as opposed to a fresh F1 search. I still need to check how it handles negative values and the CancelExit case noted in the comment.

Tests should pin down several things. At the moment the dialog opens, the name should still be the old operator, or "担当者未登録" at startup. mintInMaster should be 14. Picking code 2 with the correct password should give "佐藤 花子" and glngIni担当者 = 2. Separately, the slip's TANTOO probably needs to come from txtTanto rather than the global operator.